The exact-type guards at the top of each `Write` method in the `UserProfileSerializer` type model cast `obj.GetType()` to `object` before comparing it with `typeof(...)`. Only the left side is cast, so the code reads as if it meant something subtle and probably draws "possible unintended reference comparison" warnings. Sibling parts of the same partial class are dropping these redundant casts too. The `Write` methods in this file should compare types plainly and consistently with the rest of the class. Behaviour must stay exactly as it is: exact types are written, and subclasses still hit `ThrowUnexpectedSubtype`.

Each `Write` overload here opens with the same guard: if `obj.GetType()` is not the exact message type, it calls `TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual one. The comments say why. A subclass could carry fields this writer does not encode, so it has to be rejected rather than silently truncated. That covers `RequestPlayerPositionInTrackTop`, `RequestTrackRecords`, `ResponseExpTop`, `ResponseExpTopRow`, `ResponseHeader`, `SampleData` and `SampleDataContainer`. I want to keep that rejection intact and only change how the comparison is spelled.

The oddity is that only the left operand is cast to `object` and the right operand is a bare `typeof(...)`. With one side `object` and the other `System.Type`, C# cannot use `Type`'s overloaded inequality operator. It falls back to reference inequality on `object`, and that mixed form is exactly what the compiler flags as a possibly unintended reference comparison. In the other parts of this partial class, both sides are cast. That is at least symmetric, but just as noisy, and those parts are being cleaned up to the plain `obj.GetType() != typeof(X)` form at the same time. I am doing the same here so every overload reads the same way.

Is the behaviour really unchanged? Once the cast is gone, `Type`'s own `!=` applies. For ordinary runtime types, `GetType()` and `typeof` give the same canonical instance for the same type. So the overloaded operator and plain reference inequality agree: equal when the runtime type is exactly the message type, unequal for anything derived. The alternative would be to keep the casts and suppress the warning, or to cast both sides as the other files did. Either way keeps the clutter and still suggests some special intent behind it. I considered `obj is X` or `IsAssignableFrom`, but both would accept subclasses, which is exactly what the guard exists to refuse. So the comparison has to stay an exact-type test.

Edge cases: `obj` being null is not something the guard handled before. Calling `GetType()` on null would fail either way, so nothing changes there, and callers presumably never pass null. The throw path stays identical, with the same expected type and the same `obj.GetType()` argument. The bodies after the guard are untouched. That includes the row loops, the `playerId` string, the `responseCode` enum, `position`, and the `samples` list under field 3.

Other things to do: the rest of the partial class should end up consistent. The other files also drop `(object)` on null checks like `obj == null` in the read methods, casts to `IExtensible` and `object` on `AppendExtensionData`, `NoteObject` and `StartSubItem`, and `(int)` casts on enum literal writes. It is worth a quick look for any remaining `(object)obj.GetType()` in files I am not touching, so the class ends up uniform. If warnings-as-errors or analyzer settings were holding back on this, they may now be tightened, but that still needs a look.

A test should pin down both sides of the guard for at least one or two of these types. First, serializing an instance of the exact type succeeds and produces the same bytes as before; a round trip of `SampleDataContainer` or `ResponseExpTop` with a few rows would do. Second, if a test-only subclass of one of these messages can be declared, passing it to the serializer should still raise the unexpected-subtype error naming both types. Finally, the build itself should be checked to confirm that the reference-comparison warnings for this file are gone.